The test GroupDetailsOfADRSaverGroupComeFromItsTaskAndSubclientPlan feeds the server a hand-built task-detail response (task 72, subclient 811) before asking for details of replication group 13. Its check that the returned task id is 72 therefore mostly confirms the injected value, not the data the test server normally holds. The test should run against the standard canned data with no override, so it shows that a DR saver group's details really come from its own task and subclient plan.

The test wraps its call in WithRecord, which registers an anonymous TMMsgMsg.GetTaskDetailResp holding taskId 72 and one association with subclientId 811. Inside that scope it calls GetReplicationGroupDetails for group 13 and asserts three things: plan id 503, a first taskInfo entry with task id 72, and the name "rg-drsaver" with type RT_VIRTUAL_DR_SAVER_REPLICATION. After the scope it checks that the last SvcGetTaskDetailReq asked for task 72. Because the injected record already says 72, the taskInfo assertion can pass even if the group's seeded data points at some other task or has none. The subclient 811 in the record may also feed the plan lookup that yields 503, but I still need to check how that lookup gets its subclient.

I'll drop the WithRecord wrapper and make the request directly, keeping all four assertions as they are, including the LastRequest check at the end. I won't swap in different values in the record, because any override still hides what the default data says. The risk is that the standard data does not answer the task-detail request for group 13 with task 72, or does not lead to plan 503. I need to confirm that before relying on it; if the data is missing, the test should fail rather than be propped up. With no other code changing, the test will pin down that the group resolves to task 72 through the normal path, gets plan 503 from its subclient, and keeps its DR saver name and type.